When a player comes back to the main menu after a match, the news ticker has gone wrong. It still holds the labels from the earlier visit, and the scrolling loops from that visit may still be running. It should show only the server's current announcements, on fresh labels that scroll normally.

RunAnnouncementsQueue starts each time the menu is shown. It appends one instantiated label per announcement to announcementQueue and then indexes the queue by i, so it assumes the queue starts empty. On a second visit the old labels are still in the list. Their indices collide with the new ones, and stale text stays in the queue. The coroutines from the first visit also loop on their own: ScrollAnnouncement runs until the label passes xTarget, and the queue loop waits on the right edge. So they can keep moving labels after the menu is left. My fix is to destroy the earlier labels and clear the list at the start, which is simpler than trying to reuse them. I will also gate both while loops on onMenu so they stop once the menu is left.

The test plays through a match and returns with one new announcement, "Third news". It checks three things: the queue has exactly that single label, the earlier labels are destroyed, and the label moves by 50 units over one second. That speed shows only one scroll is driving it, not two.